The challenge board is meant to react only to the player. An enemy touching or leaving its trigger must not close an open board, stop its audio, or open it once the player has walked away. Today only the player case is covered, so the test should pin down the enemy case too.

The board test currently shows the board opening when the player's body enters the trigger. It asserts the "CHALLENGES", "CREDITS: 2" and "3/5" text, zero look sensitivity and a disabled WeaponManager. It then parts the body and checks that the board closes and its audio stops. Nothing exercises other colliders. An enemy wandering through the trigger could plausibly close the board while the player is still standing there, or reopen it afterwards, if the trigger handler does not filter by what entered.

I am adding a collider tagged "Enemy" (named "Ghoul") to the existing test rather than writing a separate one, because the open state the test already sets up is exactly the situation that needs guarding. While the board is open, the enemy touches and parts and a frame passes; the board should still show "CHALLENGES" and its audio should still be playing. After the player leaves, the enemy touches again and the board must stay closed. I still need to check whether the board component filters by tag. If it doesn't, it will need that filter.